The test helicopter prefab is too bare for the new controls tests. Its tractor-beam grabber is an empty object with no trigger collider or contact detection, and the body has no beam to draw. So a test that plays a level and drives the player's controls cannot exercise the tractor beam the way the real helicopter would. Every helicopter built by the test helper should carry these parts.

Today `Heli` builds a body with hat, cigar and grabber transforms. The grabber is only `BootScenes.Make("Grabber", ...)`, with nothing on it. Controls tests now play a level and push real input through `CF2Input`. I expect the tractor-beam path to need a trigger on the grabber, a `ColliderDetection` to report what it touches, and a `LineRenderer` with a `BeamRenderer` to draw the beam. Without them that code probably throws or silently does nothing. I'd like to check exactly which components the controller and beam code look up.

I'm putting these parts in the shared `Heli` prefab rather than in per-test `extras`. The tests reuse playerExtras helpers such as `CombatTests.Gun`, and every helicopter should look like the shipped one. I make the grabber's `BoxCollider` a trigger so it doesn't push against physics bodies. I'm also updating the summary comment. A tests-level check should pin that pressing the beam button on a level-spawned player grabs an object without errors, and that existing combat tests still pass with the added colliders.